The MSR service object no longer builds against the versioned core library in the `jp.co.mivolix.upos.core.v1_14_0001T1` namespace. That library expects every service to provide card-property retrieval and device-authentication-data retrieval. Our hardware supports neither. The MSR service should compile again and report these operations as unsupported, consistent with how it already rejects other unsupported functions.

The MSR service object derives from a base class that now probably comes from `jp.co.mivolix.upos.core.v1_14_0001T1`. That version most likely declares `RetrieveCardProperty(string, ref string)` and `RetrieveDeviceAuthenticationData(ref byte[])` as abstract, so the class stops compiling until it imports the namespace and overrides both. Nearby code already rejects unsupported calls by throwing `PosControlException` with `ErrorCode.Illegal` and extended code 1003. I'll reuse that pattern, including the "Function is not supported." message, rather than returning empty data. Returning nothing silently would let an application believe a card property or challenge response was valid.

Other services move to the same core namespace at the same time. The keylock files get the import, a `CommonProperties` alias is added in another MSR file, and `CommDataEvent` gets a versioned alias. Those files need to build too. Tests should confirm that both calls throw `PosControlException` with `ErrorCode.Illegal` and extended code 1003, and that the device still opens normally.